When someone finishes editing in the write-text window, the target labels show the raw input instead of the validator's output. The text handed onward can also differ from what the labels display. The labels should show the validated text, and whatever is passed on after editing should match them.

When editing ends, the listener computes validatedText by running _textValidator on newText whenever a validator is supplied. Nothing uses that result, though. Each Text in textsToModify is set from inputText.text, so the labels receive the unvalidated string, and the doc comment on Open describes this behaviour outright. The field itself also keeps the raw text, so OnWriteNameEnd probably passes along something different from what the labels display. I still need to check where that event reads its value. The fix is to assign validatedText to the labels. When a validator exists I also write validatedText back into inputText.text, so the field, the labels and anything downstream all agree.

Overwriting the field is deliberate. Only patching the labels would leave the field and the event out of step. With no validator, validatedText probably already holds the raw text, so nothing changes in that case. I need to confirm that initialisation. ArabicFix still runs on each label, so any shaping happens after validation.

Open's doc comment has to be rewritten to describe the new behaviour. A test should check that a transforming validator's output appears in both the labels and the field, and that the raw text passes through unchanged when no validator is given.